When the app is launched a second time without a link, the already-running instance is sent a plain website address, which it handles like any link. Instead, a bare second launch should bring the existing window to the front before the new process exits. Users expect that from a single-instance desktop app.

Right now, when a second process starts and `UriHandler.GetHandler()` finds a running instance, it forwards `uri ?? DefaultUri` and calls `Environment.Exit(0)`. `DefaultUri` is an http address. The running instance can't tell this from a real link, so it probably navigates or opens it rather than just showing itself. I'll keep this forwarding path and make `DefaultUri` a custom-scheme URI, `velbelor://Activate`, that works as an activation signal. That beats adding a separate IPC message, because the channel and the exit behaviour stay the same. I'll also update the comment.

The receiving side still needs checking. Whatever handles incoming URIs in the running instance has to recognise the activate URI, bring the window forward and restore it if minimised, and do no navigation. Scheme and host matching should probably ignore case. Real links passed as `uri` should go through unchanged. A test should confirm two things: a launch with no argument makes the first instance activate without navigating, and a launch with a link still forwards that link.